In the scene setup code, the health bar is attached in two places: once in the generic unit builder and once, separately, on the flag object "ch_qizi". Each copy creates the "em_xuetiao" child, adds the bar component and wires up the bar prefab and the name label. Keep one definition so the two cannot drift apart, without changing the scene that gets built.

Right now `unit` builds an object, then creates an "em_xuetiao" child, adds `lifetiaoscript`, and sets `prefabv` to `tiao` and `nickname` to `ming`. Further down, `qizi` repeats the same three statements. That second copy also reuses the local name `bar`, and in C# that can clash with the one inside the local function. If the bar wiring ever gains another field, someone has to remember to change it in both places.

I'll move those three statements into a local function that takes the target GameObject and closes over `tiao` and `ming`. It has to be declared after those two are created. Both `unit` and the `qizi` setup then call it. I considered folding `qizi` into `unit`, but `qizi` gets no tag, Animator or SphereCollider, so `unit` doesn't fit it. A narrow helper is cleaner. Nothing else in the file has to change. A test should check that units and the `qizi` object still each get an "em_xuetiao" child carrying `lifetiaoscript`, with `prefabv` and `nickname` pointing at the shared progress-bar and `mingzi` objects.